The "eula官方旗舰店" shop's Qimen client is still configured from the old TBUL settings, even though that shop's settings and product sync now live in the TORSALIA area. The shop's URL, app key and secret lookup should come from that one settings source, so the project builds and the shop connects with the right credentials.

Today, the "eula官方旗舰店" branch of the shop switch fills `_top_INTERFACE_URL`, `_appKey` and `_appSercet` from `TBUL.TBULSetting`. It reads `QimenUrl`, `APP_KEY`, and `UNION_MALL_ID`, which is passed to `TaobaoSetting.GetSecretBySQL`. Then it builds the `DefaultQimenCloudClient`. Elsewhere, the `UnionMallSync.TORSALIA` code is being reshaped: its product class becomes `TBULProduct`, and its settings class is reached as `UnionMallSync.TORSALIA.TBULSetting`, with files aliasing `TORSALIASetting` to it. This branch should point at that class. Otherwise it keeps depending on the TBUL copy, which probably goes away or drifts.

I qualify it as `TORSALIA.TBULSetting`. That resolves through the parent `UnionMallSync` namespace from inside `UnionMallSync.Taobao`, so I don't need a file-level alias. One edge case worries me. If a `TBUL.TBULSetting` still exists, nothing fails to compile if the wrong one is used. So I check that the TORSALIA class carries the eula shop's `UNION_MALL_ID`, because the secret comes from the SQL lookup keyed on it. A test should build the client for "eula官方旗舰店" and confirm that the URL, key and mall id used for the secret all come from the TORSALIA settings.